Plugin code that misbehaves during interactive point input is not reported consistently. When an input point monitor throws, the failure does not reach the environment's UnhandledException event, where plugins expect to see and handle their own errors. Refusing a second input point filter shows up only as a printed "Command WATCH failed" line. A document's input point manager also stays usable after its command ends. Wanted: monitor and filter-registration failures raise UnhandledException, point picking still completes, and a kept input point manager is unusable once its document cookie is gone.

Right now the input pipeline runs a point through the filter and then the monitors. In the existing test, picking 2.2,0.3 prints the filter line, then "monitor 2,0 True 1", then the pick result, with the quiescent and busy states around it. Nothing covers a monitor that throws. Refusing a second filter is only seen as "Command WATCH failed:" text that mentions "already has an input point filter". So today a plugin failure either ends up in host output or is handled in a way nobody has pinned down. A plugin that subscribes to CadEnvironment.UnhandledException never hears about it.

What I want is for both kinds of plugin failure to go through UnhandledException. A monitor exception should be raised there with its original message. If the handler sets IsHandled, the point still has to finish: TryGetPoint returns true with the filtered point, and the monitor just contributes nothing. The second-filter refusal should reach the same event. Its message reads "input point filter already set", and the test checks for that text. I prefer routing both through the event over catching and printing inside the input manager. The event is the one channel a plugin can observe, and it lets the plugin decide. Printing would keep mixing plugin errors into command output.

The third gap is the document cookie's lifetime. Dispose in CadDocumentCookie already disposes the database cookie and the selection set manager cookie, but not the input point manager cookie. That means a plugin that keeps document.InputPointManager from one command can still call GetCurrentMonitorData in a later command. That call reads state from a document context that no longer belongs to it. I'll dispose _inputPointManagerCookie alongside the others. The cookie itself then has to throw ObjectDisposedException once disposed. I still need to check that GetCurrentMonitorData, and any other member, guards against that.

For the test plugin, Pick becomes an instance method and stores document.InputPointManager in a field. A new KEPT command tries GetCurrentMonitorData on it and prints the exception type name, or "answered". The plugin subscribes to UnhandledException in Init and unsubscribes in a new Uninit. Its handler records the message and marks the exception handled. The monitor throws InvalidOperationException("monitor failed") whenever the raw point's X is below zero, which gives a way to trigger the failure from scripted input.

The extended test picks -1.2,0 after the normal pick. In that case I expect the filter line "filter -1.2,0 0", no monitor line, then "True -1,0 0" and "quiescent". KEPT then prints "busy", the ObjectDisposedException name, and "quiescent". The recorded unhandled messages must be exactly the single "monitor failed". This also confirms that the first, successful pick raises nothing, and that quiescent notifications still fire after a failed monitor. The second-filter test then checks that exactly one unhandled message arrives and that it contains the refusal text. It no longer scans the output for a failure line.

Edge cases I still need to think about: what happens when nobody handles the event, or when the handler leaves IsHandled false. That path probably still has to end the command the way it does today, and I should make sure it doesn't leave the input context stuck in its busy state. The filter's own exceptions probably deserve the same treatment as the monitor's, even though this test only exercises the monitor. Disposal order in CadDocumentCookie also matters if the input point manager cookie refers to the database cookie.